When sign-in ends in the "create user" state, opening the account creation card should not depend on a user record existing yet. Today it re-fetches the user and assumes one is there. A new account is exactly when none may exist, so account creation can fail.

Right now, in the CreateUser branch of AuthenticationHelper.AccountActionState, the helper awaits BellaUserHelper.Instance.GetUserAsync(false). It null-forgives the result and hands it to the CreateAccountCardFragment constructor along with redirectToCardRegistrationOnComplete. The comment there admits the card simply assumes the user is non-null. For someone who is only now creating an account, that assumption is weak. A null slips past the `!` and fails later inside the card. I don't want to add a null check and bail out, because that would just stop account creation from opening. Instead, the card should be built from the redirect flag alone and get whatever user data it needs itself. Another caller already constructs it with no arguments, so the constructor probably has to support both forms.

The call passes the card, true and sender to AndroidNavManager.Show. That needs the navigation manager's overload that takes forceMaximized and a context, so the card opens expanded regardless of its own IsMaximized. The forced flag should be reset before the sheet state is applied. A test should pin down a few things. In the CreateUser state, the card opens without any user having been fetched. It opens expanded. Other states open nothing.